The firmware version buffer, chFirmwareVersion, gets its length from rspGPSData. That name reads as a GPS response constant, not a length, so the buffer size depends on an unrelated value. The same declaration appears in both the SollaFen and RalraTor classes. Both should hold an explicit firmware-version capacity instead.

The nearby code is also hard to read. In StepToChannel a variable named "channel" actually holds a frequency. The CSV export uses vague names for normalised values, has casts that do nothing, and has a null guard that does nothing. This should be cleaned up with no change to any output.

The firmware version buffer is allocated as new char[rspGPSData]. From its name, rspGPSData is probably a response or message identifier for GPS data rather than a size. So the array length depends on whatever value that constant happens to have. If someone renumbers the response codes, the buffer grows or shrinks without anyone meaning it to. I'll give it a fixed length of 16, like the serial number buffer, which already uses a literal (6). The identical declaration in the RalraTor class gets the same fix so the two stay consistent. I still need to check the code that fills chFirmwareVersion and make sure it never writes more than 16 characters. Otherwise a longer version string would overrun the array.

StepToChannel divides the step by 5 and stores the result in a variable called channel. It then compares that value against 3000, 2484 and 5000 and subtracts 2407 or 5000, so it is really a frequency in MHz. Calling it freq makes the band checks readable. The logic stays exactly as it is: 2484 maps to 14, anything below 3000 maps to (freq − 2407) / 5, and anything at or above 5000 maps to (freq − 5000) / 5.

Several expressions carry explicit (double) casts that change nothing. Examples are BitConverter.ToUInt32(...) * 0.05 and FrequencyList[...] * 0.05. Multiplying by a double literal already promotes the other operand, so the result is a double either way. The multipath column, MagSq * 100.0 / accumMag, is in the same position: the product is already a double before the division. I'll drop those casts.

The spectrum expression is the one place where a cast matters. If Spec and SpecTotal are integers, dividing them directly would truncate to zero before Log10. So I keep the cast on WiData.Spec[i] and let SpecTotal promote. The -60.0 substitution for a zero bin stays as it is, and so does the NaN that appears when every MagSq is zero, as the existing comment describes.

In the GPS status branch, str = str ?? "" looks like a leftover. That str is probably never null at that point, but I want to confirm it. In the other export routine, str starts as "" and only has strings appended to it, so there it is clearly safe to remove. I'll keep the comment about the empty cell, since it still explains why only a separator is written.

A few names also mislead. _refLevel is not a reference level; it is each bin's power normalised to the total. newData is a percentage of the accumulated magnitude. Renaming them to magNorm and mpNorm says what they hold.

Tests should pin down that nothing observable moves. For StepToChannel: a step of 12060 (2412 MHz) should still give 1, 12420 (2484) should give 14, and 25900 (5180) should give 36. For the frequency setters, WiMaxFrequency should still equal the raw value times 0.05. In the export, the spectrum cells should still print -30.00 for a Spec of 1 against a SpecTotal of 1000, -60.00 for a zero bin, and NaN for an all-zero multipath block. A test should also read a firmware version and check that it fits in the 16-character buffer.